When a work-order save that nobody awaits throws, for example on a malformed hours value like "1.2.3", nothing tells the user. The progress bar can stay up and the user doesn't learn that the save failed. Such failures should hide the progress bar and show the generic "something went wrong" alert, so users know to retry.

Today the signature dialog's close path calls UpdateWorkOrderFragment.activeInstance.UpdateWorkOrderSaveAsync(...) fire-and-forget and then nulls activeInstance. The fragment does the same from SaveMethod and from its signature callbacks. When the returned task faults, the exception is unobserved. The progress bar is probably left showing, and the user gets no alert. I want one failure handler on the fragment, SaveFailed(Task), which logs the exception, then hides the progress bar and shows AppConstants.SOMETHING_WENT_WRONG on the UI thread. Every caller attaches it with ContinueWith and OnlyOnFaulted. That is lighter than turning each caller into an async void method with a try/catch.

In this dialog I have to grab the instance before activeInstance is set to null. Building the continuation inline, in the same statement as the call, does that. The fragment needs to expose SaveFailed as internal so the dialog can reach it.

While I'm there, SaveMethod's mandatory-fields alert moves inside RunOnUiThread. SaveMethod runs on the save thread, so the alert shouldn't be raised from there.

The UI test should type "1.2.3" into etHours, tap save, and expect the "Something went wrong" message. It should then dismiss the dialog and confirm that a valid "1.5" still saves successfully.